When a network scan fails, every later request rethrows the same old failure. The scanner should forget a finished scan whether it succeeded or failed, so the next call starts a fresh scan. A single transient network error should not block scanning until restart.

Right now the method reads `_scanningTask.Result` to build a `NetworkScanningCacheEntry`. After that succeeds, it sets `_scanningTask` to null so the next call starts over. But `Result` rethrows a faulted scan as an `AggregateException`. When it throws, the assignment that clears the field never runs. The faulted task stays in `_scanningTask`, and each later call probably hits that stale task and throws the same exception again. The comment next to the clearing line already states the intent: the field should be cleared after any finished result.

I'll wrap the `Result` read in try/finally and clear the field in the finally block. That way the cleanup runs on both paths, and the exception still reaches the caller unchanged. Catching and swallowing the exception would hide the failure, so I don't want that. Because the exception escapes before `UpdateNetworkScanningCache` is called, a failed scan never overwrites the cache. That part works the same as today. A test should fault the first scan and assert that a second call launches a new scan instead of rethrowing.